The loading screen class does not compile: `Setup`, `SetupFrameForText` and both `Activate` overloads are declared as overrides, but the frame base class has no matching virtual methods. This breaks the build. Callers should also be able to open the loading screen with only a scene name.

Right now `Gui_Loading` marks `Setup(string, string, int)`, `SetupFrameForText(string, string, float)`, `Activate(string, string)` and `Activate(string, string, int)` as `override`. `Gui_Frame` declares none of these signatures, so each is an override of nothing and the compiler rejects them. I could add empty virtual stubs with these exact signatures to `Gui_Frame`, as I am doing there for some other members. But these methods belong to the loading screen only, so making them `virtual` in `Gui_Loading` is the narrower fix. Sibling frames like `Gui_Daily`, `Gui_Unlocker`, `Gui_SpecialOffer` and `Gui_AreYouSure` need the same change.

The parameterless `Gui_Frame.Activate()` becomes public, and `base.Activate()` from the three-argument overload still resolves to it. I give `aHeadLine` a default of `""`, so a call with only a scene name lands on the two-argument overload, which passes index -1. It cannot clash with the three-argument overload, because that one needs an int. A check should confirm the project builds, and that `Activate(scene)` reaches `Setup` with an empty headline and index -1.